Popups can be put in a queue today, but nothing shows them in turn, so several can open at once or pile up unseen. Callers need three ways to show one: queue it so it appears after the earlier ones close, queue it and wait until it has been shown and closed, or show it at once over whatever is open. Short toasts count as popups too and should close after their set duration.

Right now the queue class only holds routes: Enqueue adds one, and TryDequeue and Dequeue take the next one out. Nothing opens a route or notices when it closes, so the class has no idea of "the popup showing now". That missing part is what I need to add: a single route in _showing and a ShowNext loop. ShowNext returns early while something is showing. Otherwise it dequeues, awaits Show, clears _showing, resolves any waiting task and calls itself again.

Show has to turn "opened" into a task that finishes on close, for any route. A FlashPopup has no view, so it gets its own Show, which presents the toast and delays for its Duration. For every other route I run it through IAppCommandExecutor.Execute. If the result is a VisualElement on a panel, I wait for a one-time DetachFromPanelEvent. If it is null or never attached, the task completes at once so the queue keeps moving. I prefer this over hooking PopupConfig.onClosed, because only some routes carry a config, while detaching works for every view. Interrupt calls Show directly and leaves _showing alone: it appears over the current popup and neither blocks nor advances the queue.

Some edge cases still need a look. PushAsync keys its TaskCompletionSource by route, so pushing the same instance twice overwrites the first entry and its task never completes. I should also check whether Enqueue ever drops a route, for example through ShouldBeQueued, because a dropped route would leave its task pending. ShowNext is async void, so an exception in Show cannot be caught by any caller and leaves _showing set.

Tests should pin down that a second route shows only after the first one's view detaches, and that PushAsync completes on close. A route that opens nothing should let the next route show. Interrupt should show immediately while another route is showing.